In the contact edit view, pressing Enter always cancels the edit, whatever has focus. A user who presses Enter after typing in a field loses their changes. Enter should save when the save button has focus and otherwise move on to the next field.

Right now the key handler catches Enter and, if the DataContext is a ContactEditViewModel, runs CancelCommand no matter which element has focus. Then it marks the event handled. So Enter in a text box throws away the edit, which is the opposite of what users expect from a form. The fix is to check Keyboard.FocusedElement. If it is SaveButton, I run SaveCommand, and only when CanExecute allows it, so Enter cannot get around the validation that already disables the button. The save command is async, so I await ExecuteAsync, which probably means the handler has to be marked async. For any other focused element I call MoveFocus with a Next traversal request, so Enter steps through the fields the way Tab does.

FocusedElement can be null or not a UIElement, so the null-conditional call keeps that case quiet. The event stays handled in every branch. One trade-off is that multi-line text boxes, if there are any, lose Enter for new lines, and that needs a look. Tests should pin down three things: Enter on a field moves focus without saving or cancelling, Enter on SaveButton saves only when the command can execute, and Cancel is never triggered by Enter.